The empty value of the foot-pedal serial signal flags reads as "not required", and the "no series" value of the series types reads as "none", though it really means free-form capture outside a planned series. Both names mislead anyone reading the pedal polling and tooth-selection logic. Give them names that say what they mean, without changing behaviour.

The pedal polling masks `_pedalSettings.ComSignalType` with each line flag (RLSD, CTS, DSR) and compares the result to `ComSignalType.NotRequired`. That value is just the zero flag, so the check asks "is this line selected?". Calling it NotRequired makes the check look as if it means something else. The view model has the same problem with `SeriesTypes.None`: it marks ad hoc acquisition, where teeth are flagged from planned ranges and `AcquiringSeries` depends only on whether the navigator has teeth. I am renaming the zero flag to `ComSignalType.None`, the usual name for an empty flags value, and the series value to `SeriesTypes.AdHoc`. Each comparison keeps its operator, so the logic does not change.

The enum definitions probably change too, and every reference has to move with them, or the build breaks. I need to check whether either enum is saved by name in settings or session data. If it is, stored "NotRequired" or "None" values would stop parsing, and they would need a mapping. Tests should show that an unselected line never fires the pedal and that a selected CD, CTS or DSR line still triggers `ProcessPedalDownUp`. They should also show that ad hoc mode still sets `AcquiringSeries` only when the navigator has teeth.